The enum of 32-bit tag codes is named OptionsLoader, which says nothing about what it holds. Its values are OpenType feature tags read from font tables. Give it a name that matches that meaning, so the table-parsing code reads clearly. Every numeric value stays exactly as it is.

OptionsLoader holds 32-bit tag codes, and each value must match numbers read elsewhere exactly. The record parser casts a value it reads from the stream straight to this enum, compares it against members such as containerInitialized and fontMap, and only follows the record's offset when the matching flag in PathContext is set. The name suggests a configuration loader, which hides that these are feature tags. I want to rename the enum to FeatureTag. Renaming the individual members as well would touch many more call sites for little gain, so they stay. No numeric value changes, and neither do the casts through int, because the tag comparisons rely on exact values.

The same effort renames the record class to FeatureRecord and the list types to FeatureListTable and LookupListTable. Every reference to OptionsLoader needs updating, including the ReduceStream calls and the switch-like checks in the record parser. The doc comment on propStoreDisposed mentions a sibling enum by name, so it has to follow that enum's rename. If ControlSite is now ScriptTag, the comment should say ScriptTag.nextNames. A test should check that each member's integer value is unchanged after the rename and that parsing a known font still selects the same records.